The opening deal of a dungeon fight is wrong. The player gets three slots (left, mid, right), yet the deal takes four deck entries. Entries 0 to 2 fill the three slots, and then entry 3 is dealt to the right slot again. The right-slot card no longer matches the deck index the rest of the game expects, and a three-card deck cannot be used. Each slot should get exactly one card, so that slots 0, 1, 2 match deck entries 0, 1, 2. Separately, clearing an enemy's ability cards crashes for enemies that have no ability pattern, and it should not.

Today `CallingPlayerCardsInitCo` loops j from 0 to 2. For each j it takes `PlayerDeck[j]`, requests a card instance and deploys it from `HotSpots.PlayerDeck` to `(HotSpots)j`. It then yields on `TakeAPlayerCard(HotSpots.RightPlayer, 3)`. So the right slot is dealt twice, first with entry 2 and then with entry 3. The comment after the loop already claims that table positions 0, 1, 2 map to PlayerDeck 0, 1, 2. That claim only holds if the loop stops at the mid slot and `TakeAPlayerCard` delivers entry 2. The guard comment near the empty-deck check also says four cards are needed, which follows from the extra deal rather than from any rule of the game.

The fix is to let the loop deal only entries 0 and 1 into the left and mid slots. The right slot is then filled through `TakeAPlayerCard(HotSpots.RightPlayer, 2)`. I prefer this to keeping three loop passes and dropping the `TakeAPlayerCard` call. `TakeAPlayerCard` is probably the path that draws a single card into a given slot during play, so using it for the right slot keeps the last initial card on the same path as later draws. I also want to stop casting j straight to `HotSpots`, which assumes the enum begins with the three player slots. I'll use `HotSpots.LeftPlayer + j` instead. That still assumes the mid slot comes directly after `LeftPlayer` in the enum, and I still need to check that. The doc comment on the coroutine and the guard comment should then say three cards.

The guard itself only returns when the deck is empty. A deck with one or two cards would still index past the end in this coroutine. I'm not changing that check now, but the comment should state the real minimum honestly. `DelayPlayerCardInitialization(j)` is started only for j of 0 and 1 now. Whatever it does for the right slot has to come from `TakeAPlayerCard`, which is worth confirming.

The second problem is in the code that destroys an enemy's ability-card instances. It runs `foreach` directly over `LevelMonsters[_enemyIndex].pattern`. That field is null for monsters without an ability pattern, so the loop throws, and the rest of that method never runs for them. Such an enemy has no ability cards to destroy, so iterating over an empty `MonsterAbilityDungeonData` array when pattern is null is the right behaviour. I considered a null check with an early return, but that would wrongly skip the statements after the loop. I'll update the comment to say why null is fine.

Tests should pin down the following. A fight started with a deck of exactly three cards deals entry 0 to the left slot, entry 1 to mid and entry 2 to right, and no fourth card is requested. Entering a fight should not fail when the deck has exactly three cards. Removing an enemy whose pattern is null should run to completion without an exception.